The pay-per-use consumption form is hard to read because several of its members have names that say nothing about their role: a field holding the count record for the goods being edited, a lookup helper that finds a count record by ID, the method that rebuilds the order grid, and a few locals like a generic number and a generic string. Anyone reviewing the count-limit and stock checks has to keep looking up what each one means. I want these given descriptive names across the form's files, with no change in behaviour, so the quantity-editing and order-list logic can be followed and maintained.

The quantity cell handler in this form reads the edited value from Column_Number, finds the count record for the row's CountID, and updates the temp order's Number and its staff amounts. It then checks two limits. The count limit fails when TotalCount minus CurrentCount plus lastNumber is less than the new value. The stock limit fails when the goods' Number is below the new value and GoodsType is 0. If either check fails, the form shows a message, resets the cell to "1", sets CurrentCount to CurrentCount minus lastNumber plus 1, and rebinds both the order list and the goods count list. If both pass, CurrentCount swaps lastNumber for the new cell value, and RefreshGoodsList is run through Invoke.

None of that logic is the problem. The problem is the names it works through. The count record is tempOrderCountInfo_0, the lookup is method_20, the grid rebuild is method_15, and the edited quantity is just num. Across the other partial files there are also list_1, dateTime_0, bbhYfxsTbe and timer_0_Tick. Where these names came from is unclear. What is clear is that they hide intent exactly where the arithmetic is subtle, the "remaining plus lastNumber" ceiling.

My plan is a pure rename. The count field becomes currentTempOrderCountInfo, the lookup becomes FindTempOrderCountInfo, and the grid rebuild becomes BindOrderList. The local num becomes newNumber, so it reads clearly against lastNumber, and the fingerprint log string text becomes logText. In the sibling files, list_1 becomes m_tempOrderCountInfoList, dateTime_0 becomes m_consumeTime, bbhYfxsTbe becomes m_consumptionPoint, and timer_0_Tick becomes timer1_Tick to match the timer1 control. I also update the comment that mentions num, so it names newNumber.

I considered going further. The two failure branches share the same rollback, so one helper for reset-to-one-and-rebind is tempting. So is tidying the redundant Convert.ToDecimal(newNumber.ToString()). I am leaving both alone. Mixing structural edits into a rename makes the review harder, and any behaviour change would be buried in noise. This pass keeps every expression identical except for its identifiers.

The risk is in reach, not logic. The form is a partial class split over several files, so each renamed member has to change everywhere at once, or the build breaks. The build breaking is the good case. The part I need to check by hand is the event wiring: timer_0_Tick is probably attached in the designer file, and that subscription must point to timer1_Tick, or the clock label stops updating without any error. BindOrderList carries MethodImpl NoInlining, and the attribute stays as it is. I also want to search for string-based references, such as reflection or resources, to the old names. I expect none, but it is worth confirming.

For verification, the behaviour should be the same as now. With TotalCount 10, CurrentCount 5 and lastNumber 2, entering 8 should show a remaining count of 7, reset the cell to 1 and leave CurrentCount at 4. Entering 4 should raise CurrentCount by 2. A goods item with GoodsType 0 and less stock than the entered value should still trigger the stock message. The time picker should still rebuild the order list only when the date changes. The fingerprint debug log should still record only the length of the fingerprint data.